The link command in this form's view model is written against the old command type from LORVINOR.Screens. It needs to use the command type from BradeNor. Tapping a link should still open the URL with the system launcher and do nothing when the link is null, so links in the call-to-action content keep working.

Right now `LinkExecutedCommand` builds a non-generic `ExtendedCommand` that comes in through the LORVINOR.Screens import. Its handler casts the parameter to string, returns early on null, and otherwise awaits `Launcher.TryOpenAsync`. I am moving the import to BradeNor rather than keeping both, because two command types in scope could be ambiguous. BradeNor's command is generic over the parameter, and its constructor probably takes an owner. So I build `ExtendedCommand<object>` and pass `this`. I expect the owner is used for busy or loading state like `IsLoading`, but that still needs a look.

I keep `object` as the parameter type and the explicit cast to string, so the handler body does not change. The null check still short-circuits. A non-string parameter would still fail at the cast, as it does today. The property stays expression-bodied, so each read still creates a new command. A test should check three things: a null parameter never reaches the launcher, a string URL is handed to it, and the command can execute when bound.